The drill-shape name check and the Excel-file lookup sit as private instance helpers on their extension data objects, so the new active-part scene logic (holes cut by hardware drills, parameters driven by Excel rows) and its dialog cannot reuse them. Also, the IPersistStream Load/Save handlers release the stream unconditionally, which fails whenever the stream passed in is not a COM object. Both should work for these new callers.

Today isShapeADrill is a Private instance function. It upper-cases the shape's InstanceShape.Name, tests for the HWDRILL, DRILL, #HWDRILL and #DRILL prefixes, and also requires the shape to be an extrude, turn, loft or general sweep. The new IPROActivePart class needs this exact test when it walks the drill shapes under a hardware part to make holes. The function reads nothing from its instance, so I make it Friend Shared rather than copying it or building an EDO just to call it. EDOUpdateByExcel.GetExcelFilesInParameters gets the same treatment for the Excel side. Keeping them Friend holds them inside the assembly.

Load and Save call Marshal.ReleaseComObject on pstm directly. That call throws when the argument is not a COM object, for example a managed IStream passed from our own code or a test. Guarding it with Marshal.IsComObject keeps the release for real COM streams and makes the call do nothing otherwise. Probably a Nothing pstm also gets through this way, since IsComObject should return False for it, but that is worth confirming. I apply the same guard in EDOUpdateByExcel. Tests should check that Load and Save accept a managed stream without throwing. They should also check that isShapeADrill still matches "Drill_8" and "#hwdrill1" but not "MyDrill".